The EtherNet/IP session and connection code carries dead weight. A sender-context value is computed after RegisterSession and then never used, and forward-open paths allocate a MemoryStream only to overwrite it at once. The code should be cleaned up without changing behaviour, so readers aren't misled about what matters.

After RegisterSession succeeds, the code pulls packet.Header.SenderContext into rAry and passes it to UCMMObjectRequest.GetSenderContext, storing sentContext. Neither value is read afterwards. Only _sessionHandle is kept. I'll drop both locals. Before removing the call, I need to confirm that GetSenderContext has no side effects. If it is a pure conversion, nothing observable changes. In two forward-open builders, objectRequestStream is first set to a new MemoryStream and then reassigned from request.GetObjectRequest(). The first stream is never used. One site even has a comment explaining the replacement. Declaring the variable directly from GetObjectRequest() is clearer. It also avoids creating a throwaway stream. That stream is never disposed, though that hardly matters for a MemoryStream.

The same tidy-up covers casts in related CIP files that appear to do nothing. These are the (int) cast on SizeOfAdditionalStatus and the (UInt16) cast on Len. Whether those casts are really identity conversions depends on the declared types, so I'll check them. No new test is needed beyond the existing ones. They should still show that session registration and forward open send the same bytes as before.